Many tests need a player who has played before and has already taken today's daily bonus. Each test builds that save by hand (playCounter and lastDailyBonusDate), and the copies drift: some skip the date and click through the bonus popup instead. I want one shared way to say "returning player". The shop assertions must also match the name the selected shield button now shows on screen.

In this file, three tests set up a returning player inline: they set d.playCounter = 1 and d.lastDailyBonusDate to today's date in "yyyy-MM-dd" form, either in a lambda or in a larger save block. Other test classes repeat the same two lines, and one of them has its own private Returning helper. Elsewhere some tests set only playCounter and then click TakeBonusButton. If the bonus-date logic or date format ever changes, every copy has to be found and fixed. I'm adding a public static Returning(SaveData) on the shared Game test harness, next to Saved, so it can be passed straight to game.Saved or called first inside a larger lambda. The shop test keeps its extra coin and powerup settings after that call. A base class or a Saved overload would also work, but a plain static fits both uses and matches the private helper's shape. That helper can forward to the shared one for now.

The shop test asserts the ShieldButton state after selecting the shield. The game now reports that state as "shield_used" where it used to say "shield_equipped", probably because of a renaming elsewhere, so I update the expectation. I keep the check that selectedPowerup equals PowerupType.shield and that no BuyButton appears. The tests should still start on the title with no bonus popup in the way.